Converted documents come out misplaced in three ways. Text starts too far in when a section has margins, so headings, and the bookmarks placed from them, drift right and down. A table that sits inside a frame is pinned to the top of the frame, not to where the table actually stands. And a paragraph that asks for a page break right after a section break produces an empty page. The output should reproduce the source layout: text at its real origin, each framed table at its own top, and no extra blank pages.

Right now `WriteSection` sets the left and top section margins to `margins.Left - area.Left + block.OffsetX` and `margins.Top - area.Top + block.OffsetY`. The offsets are already the text origin measured from the page edge, the same way the glyphs are measured. Adding the margin on top of them counts the margin twice. With zero margins this is invisible, which is probably why the existing tests never caught it. So the left and top margins should be exactly `OffsetX` and `OffsetY`. The right and bottom margins still come from `Margins`, because they bound the text and nothing else covers them. I'll add a `margin` parameter to the test `Source` helper and assert the full `\sectd` string with a 1440-twip margin, so the doubling can't come back.

The framed-table problem comes from how a frame is assembled. The content document is re-parsed, and every `\trowd` is rewritten with `\tposy` set to `page.Top`. That is the frame's top, so every table in the frame lands there. A string replace can't know where each table stands, and once the document is bytes the row tops are gone. I'll record them while rendering. Each time `WriteRow` runs, I append a top to a list and store the list against the returned byte array. `WriteSection` then uses a regex replace with a counter to hand out tops in the order the `\trowd` tokens appear. This assumes `WriteRow` emits exactly one `\trowd` per row, which I believe it does, but it needs a look. Keying the dictionary on the byte array works by reference, which is fine because the frame's `page.Content` is that same array. It does need every framed content to have come from this renderer instance, or the lookup throws.

The rows of one table must share a top, not each take their own. I'll track where the last row ended (`rowEnd`, starting at -2 so position 0 never counts as following a row). A row that starts at `rowEnd + 1` repeats the previous top; any other row starts a new table at `row.Top`. `row.Top` has to be filled in upstream: in `PlaceTables` I'll set the entry's `Top` to the minimum cell shape top. Units need checking against what `\tposy` expects. The test expects `\tposy3000` for rows at 150pt, so the two must agree.

For the blank page: `\sect` already starts a new page. If the next paragraph's format has flag `0x10`, `\pagebb` adds a second break. I'll pass a `pageBreak` flag into `WriteParagraphFormat`. It is false for the first paragraph after a section break, and any later plain paragraph clears the state. Rows don't clear it. So if a section opens with a table, the paragraph after the table still drops its `\pagebb`, which seems right because the page is still fresh.

Other pieces move with this. `LinePlacer` now keeps the first char of each line group, so targets can be remapped from groups to lines. A row that holds a bookmarked heading is then skipped by checking the heading's char inside the row's span, not by the row's line index. That keeps rows below a bookmarked heading as real table rows. `RemoveHiddenLines` also gets reworked per row.

The tests should pin down several things. The section margins equal the offsets with non-zero page margins, and the bookmark sits after that section. Two rows under a bookmarked heading both render as `\trowd ... \row`, and the heading still ends with `\par`. Two framed rows both carry `\tposy3000`, not the frame's top. The page in that test also shows no `\pagebb` right after `\sect`.